The inventory window no longer builds because it refers to item rarity and item type members that the shared enums lack. Selling, right-click equipping and using items must work again against the current rarity and type set, without changing how players interact with the window.

Three checks in ItemsUi name members that the shared ItemRarity and ItemType enums do not have: the sell confirmation threshold uses Linked, the right-click equip branch uses Shard, and the use branch uses Wood. ItemRarity now runs Common, Good, Rare, Epic, Legendary, and ItemType has Mount, Cosmetic and Consumable, so each check needs the nearest real member. I could add the missing members to the shared enums instead, but other clients and the server rely on those numbers, so I adapt the UI to them. For selling, I pick Rare. Common and Good items then sell at once, Rare and above ask first, and anything with SellPrice of 0 or less still goes straight to Sell.

The right-click equip branch becomes Mount. This matches the tooltip, which tells players that a right-click puts a mount into the mount slot. The use branch becomes Consumable or Cosmetic, which is probably the intended pairing; it is worth checking that the server accepts Use for cosmetics. ItemState and TradeUi already have the same renaming. Tests should cover three cases: a Good item sells with no dialog while a Rare item prompts, a right-clicked mount sends EquipItem, and a cosmetic sends Use.